Each algorithm data manager's registerData recognizes the priority-only query by a different context type and answers with its own ad-hoc priority. Because of this, a single registration pass cannot reliably ask every manager for its priority and get consistent answers. All algorithm managers should answer the same priority query with the same algorithm-level priority.

Right now this manager's registerData treats a context whose Type is kData as the priority query. It sets Priority to kMedium and returns. Any other context, a null one included, falls through and registers the algorithm in the cache for basic ceilings through BrxCacheManager.instance().getCacheAlgorithmData(). The sibling managers each test a different type (kPriority, kAlgorithm, kLast, eCreate, kAlgorithmData, eInit, kDatabase, kRegisterAlgorithms and others) and pick unrelated priorities. So whoever drives registration cannot rely on one query reaching every manager, and the resulting order is arbitrary.

I want one meaning everywhere. The query type becomes EType.kGetRegistrationPriority, and algorithm managers answer EPriority.kAlgorithm. Data classes such as the field-definition one answer kSubelementData instead. The early return and the fall-through to cache registration stay as they are here, and so does the null handling. The other managers and the code that issues the query need the same treatment. The enum members they drop probably need a look for remaining users. A test should check that a kGetRegistrationPriority context yields kAlgorithm and leaves the cache untouched, and that any other context, including null, registers.